The Options pages that act on the open database, Privacy and Backup, have no automated tests. If the Privacy page stores the root password under a different id than the one Form1 reads before loading the root branch, or puts the root in its own list of children, nothing catches it. The same goes for the Backup page: it may fail to keep the number of backups to retain, or "backup now" may not write a file where expected. I want tests that pin these behaviours down so later changes to either page cannot quietly break them.

Form1 probably checks the root branch, id 0, with Helper.IsPasswordProtected(0) and Helper.GetPasswordAsync(0) before it loads it. A Privacy page test is only worth having if it asserts through those same calls rather than through whatever the page writes internally. So I build a privacy_uc over a TestDb that holds one folder. I type into new_txt, click setB, then check that id 0 reports protected and returns "secret". I also count the note rows with fid '0' and expect exactly one, the folder I added. That shows the root did not get a row listing itself as its own child. Next I set a wrong value in current_txt with a new password and check the old one still holds. Last, the correct current password plus removeB should leave id 0 unprotected, with an empty string returned.

For the Backup page I set maxBackup_nud to 3. I read it back from a fresh Settings instance, not from Settings.Default, so the test proves the value was saved and not just held in memory. Clicking backupNowB should raise exactly one message box, the confirmation, which Boxes.Closed captures. It should also leave exactly one Kept_*.nkdb file in backup/Kept under the test data folder. Naming the database "Kept.nkdb" keeps the folder and file pattern predictable.

Both pages wire their logic to button clicks. Rather than adding test hooks to the pages, I raise the protected Control.OnClick through reflection, which exercises the same handlers a user triggers. Both tests change shared settings: DatabaseName through TestDb, and MaxBackup on the backup page. So each one saves the old values first and restores and saves them in a finally block, keeping other tests from seeing leftover state. The privacy test is async because GetPasswordAsync returns a task.